The recipe test stores two recipes with the same first parameter name, so it only checks that bodies and values stay apart. If the first recipe's stored parameter names changed when the second recipe is saved with different names, nothing would catch it. Each recipe should read back exactly the parameters it was saved with.

Today the test opens the form with RCP-A and RCP-B and saves each with its own body and a different value for rcppara2 (11 and 22). It expects two "rcp_class.set()  ei=0" lines. It then picks each id, presses btnGetInfo, and waits for a recipe_info dump. The expected dump hardcodes the first attribute as rcppara1 = 54321 for both recipes. Because that name is the same in both, the test cannot tell whether a recipe keeps its own attribute names. It also cannot tell whether the names of the last save leak into the recipe saved earlier. Among the attributes, only the rcppara2 value differs between the two.

I set txtParaN1 to "press" after saving RCP-A and before saving RCP-B. RCP-A should still report rcppara1 and RCP-B should report press. Rather than write two near-identical dump strings, I add a third placeholder to the dump format for the first attribute name. Both waits pass it in, alongside the id letter and the rcppara2 value. The value 54321 and the attribute count of 2 stay the same, so the only new claim is that names belong to the recipe they were saved with. If the recipe code holds names by reference to the form's fields, this test probably fails, and that code then needs a look.